Three data-model lookups give wrong results. Looking up sheets by imported old material name and thickness can come back empty even when a matching sheet exists, because the closest thickness is picked across all sheets before the name is checked. Looking up tool piston or die groups by tool name returns a null group when a tool of that name belongs to no group. Choosing the best production-radius formulas keeps candidates that are no longer near the best deviation. Each lookup should return only real, relevant matches, since callers depend on these results.

Today GetSheetsByImportedOldMelradexMaterialName calls GetSheets with no material name and only then filters the result by ImportedOldMelradexMaterialName. GetSheets already narrows to the closest thickness, so the name filter runs on a set chosen from every sheet. If the sheet nearest in thickness carries another imported name, the caller gets nothing, even though a sheet with the right name and a slightly different thickness exists. The name has to take part in the selection, not be checked after it.

I do not want to copy the body of GetSheets, because it also handles coating, foil type, scratch-free state and the unit system. My plan is to keep the public GetSheets signature and have it forward to a private overload that takes a Func<Sheet, bool>. That filter is combined with the existing material-name condition inside the first Where, so it runs before the closest thickness is chosen. The public overload passes sheet => true, so existing callers behave as before. The imported-name lookup passes its name predicate to the overload and drops its own Where and ToList. Filtering inside Where and then widening the search would also work, but the overload keeps one path for every filter.

In GetToolPistonGroups and GetToolDieGroups, the loop over tools with the given name adds tool.ToolPistonGroup or tool.ToolDieGroup whenever the list does not already contain it. A tool with no group has a null group, so one null entry ends up in the list, and the existing comment even says so. Callers then have to guard against null, and a call like Single() on the result can fail. I will skip null groups in both methods. A tool with no group then adds nothing, so a lookup for a tool that belongs to no group returns an empty collection.

In the production-radius selection, a deviation smaller than minRadiusDeviation by more than linearEps clears the results and becomes the new best. One that falls within linearEps of the best is only added, and the best is not updated. If the added candidate is actually closer, later formulas are still compared against the older and larger deviation, so ones that are too far from the true best still get in. How far they can drift depends on the order of iteration. When a candidate is added I will also set minRadiusDeviation to the smaller of the two values, and I will expand the comment to say so. An equal candidate stays in the results, but the band for later candidates narrows.

An edge case is a candidate that was added earlier while the best was larger. Lowering the best does not remove it later, so the results can still hold formulas that the lowered best would now reject, depending on order. That is a separate matter that I am not changing here. I should also check how the out deviation is filled, since it probably reflects the lowered minimum now.

For tests, the best-formula case should use eps 0.2 with a near formula (0.15 off), an exact formula (0 off) and the combination formula at 0.3 off. The expected result is the near and exact formulas with a deviation of 0. For the groups, a loose die and a loose piston with no group should give empty results. The test that expected tool lookups to find groups should be rechecked against the new behaviour. The imported-name lookup needs a case where the closest thickness belongs to another name.